The generated C# bindings emit constant fields with a redundant cast to their own type, for example `public const int TypeIfd0 = (int) 0;`. This is noise in every binding that exposes integer constants. It makes the generated output harder to read and review, and it bloats comparisons against expected output. Constants whose literal already matches the declared type should be written as plain literals. Casts should stay only where the value actually needs one.

Right now the generator writes every constant field as a literal wrapped in a cast to the field's declared type. The Java interface field TYPE_IFD_0 on IfdId becomes `public const int TypeIfd0 = (int) 0;`, and TYPE_IFD_COUNT becomes `(int) 5`. For int constants the cast does nothing, because C# already types an integer literal such as 0 or 5 as int. The cast is probably emitted unconditionally wherever the field's value is formatted, with no check on whether the literal's natural type already matches.

I want to drop the cast when it is redundant and keep it where it changes meaning. Removing it for every type is not an option. A byte or short constant initialized from a literal is fine as a constant conversion, but negative values, char constants, and long or float values written without suffixes may still need the cast or a suffix to compile with the same value. So the rule is: omit the cast for int fields with a plain integer literal, and leave the other types as they are until each one is checked. I also need to confirm that negative int literals and int.MinValue-style values still emit correctly.

The generated output here is an expected-output fixture, so every fixture containing int constants has to be regenerated to match. The test should cover both cases: an int constant emitted as a bare literal, and a non-int constant that keeps whatever form it needs to compile with the identical value.